Formatting a name through a Template gives the wrong text. When a template has no prefix or no suffix, the separator still appears on that side: body "<{0}>", separator "-" and name "x" come out as "-<x>-" instead of "<x>". A template used as the prefix or suffix of another template also does not show its own pieces as text. The constructors should also hand their four parts (prefix, body, suffix, separator) to the base as the parts themselves, not as one wrapped object. The wanted result is that "p-<x>-s" still comes out when both sides are set, with no stray separators otherwise.

Today Format always returns Prefix + Separator + the formatted body + Separator + Suffix. The constructors make an empty prefix a Name of Statics.Empty, and a doc comment says that a null suffix reads as empty in the concatenation. So a template with no sides still wraps the body in two separators. The one-argument Template(Template prefix) constructor passes null as the suffix, so it always gets a trailing separator. Also, every constructor casts its IName array to object before calling base. The unchanged doc comment says this makes the whole array one argument, so the base probably gets a single wrapped item and not the four parts.

In Format I check each side with string.IsNullOrEmpty. The separator goes before the body only when Prefix has text, and after it only when Suffix has text. This keeps the documented "p-<x>-s" example and drops the dangling separators. A null Prefix or Suffix returns itself, which concatenates as nothing, so the null suffix case works as before. I also override ToString to return Prefix + Body + Suffix. A nested template then shows its pieces when it appears as another template's prefix or suffix, instead of falling back to the default object text. The plain string form leaves out the separator and the format placeholder is not filled. That is fine for a nested template, since no name is applied at that level.

I drop the object cast in all eight constructors so the array reaches the base constructor as its parts. I need to confirm which base overload now binds for a bare IName[], and that the parts indexer still lines up prefix, body, suffix and separator at positions 0 to 3. The summary that still talks about the object cast becomes stale and should be reworded or removed. Callers that relied on the old doubled separators, if any, need a look. The related Name, Concept and element changes are separate and don't touch this logic.

Tests should cover all four prefix/suffix combinations with separator "-" and body "<{0}>". That is "p-<x>-s", "p-<x>", "<x>-s" and "<x>", with the null-suffix constructor giving "p-<x>". Another test should build a template whose prefix is a template with real text and check that text appears. A last check should confirm the parts read back from the constructor in the right order.